Several static helpers that act on ISystemModelContent and related types, among them GetContentsInSameLocationOfMatchingSubtrees, can only be called in the static-helper form today. Callers should be able to invoke them as extension methods on the content object so that call sites read more naturally and look alike.

GetContentsInSameLocationOfMatchingSubtrees<T> is a generic static helper constrained to class, ISystemModelContent. It takes the content from diagram A plus a selector that queries matches in diagram B, then passes the content to that selector. Because the first parameter is a plain parameter, every caller has to write the static call with the content as an argument. I'm marking the first parameter with `this` so the method becomes an extension on T. The body, the generic constraint and the selector parameter stay as they are. The enclosing class probably already meets the rules for extension methods, since it holds static helpers, but I still need to check that it is a non-nested static class.

The same conversion is going onto sibling helpers such as GetUpstreamCablePaths, IsContentRootOfCatalogItem, InstallRequiredSoftwareAsync and GetHardwareSupportStrings, so the code base follows one calling style. Existing static calls still compile, so no caller has to change. One thing still needs a look: whether making it an extension clashes with any instance member or other extension of the same name on those types. A test should check that calling it in extension form gives the same results as the static call.